Booking a treatment slot in the scheduling form has three problems. Creating an activity throws a null reference error when the time entry has no treat attached. The overlap checks miss an existing booking that a new booking starts before and ends exactly when the existing one ends. The check against unassigned activities (those with no therapist, or a therapist whose WorkerId is 0) finds nothing. The result is double-booking and crashes. Entries without a treat should save cleanly, those edge cases should count as conflicts, and unassigned activities should be included in the capacity check.

Where a cell's activity is built, the code reads Time.Treat.TreatId with no check. A time entry with no treat set therefore throws before SetWindow runs. I'll pass 0 when Treat is null, in line with how the rest of the code treats a zero id as "none", for example WorkerId == 0 meaning no worker. I keep Therapist.WorkerId as it is for now. That dereference may need the same guard, which still needs a look.

The containment checks use strict inequalities on both sides: Start < Unatt.Start && End > Unatt.End, and the same pair against Cell.Time/Cell.End. A new booking that starts before an existing one and ends exactly at its end fully covers it, yet the condition fails. Neighbouring conditions presumably cover other boundary cases, but this one slips through all of them. I'll make only the end comparison inclusive (>=). Tests should cover a new booking that starts earlier and ends at the same time, which must be flagged, with ByWhat gaining 2 and 3 in the cell case. They should also check that a booking ending before the existing start, or starting after its end, is still not flagged.

The unassigned loop filters Activities for Therapist == null or WorkerId == 0. By the existing comment, Activities holds only worker-assigned entries, so the filter always yields nothing and the Qty accounting against unassigned bookings never runs. Switching the source to AllActivities matches how FreeActivities is handled, and I'll reword the comment to match. A test should place an unassigned activity with the same ActivityId and confirm it now counts toward the limit. That may return false where it previously returned true.